The iterator helper that attaches an iterator to its container is called by several names across the codebase: an unclear `ucr`, and `AdoptIterator` in at least one place. Sibling checks are likewise split between `HasContainer` and `IsIteratorAttached`. Readers cannot tell these are the same operation. I want one descriptive name used consistently everywhere, so the iterator code reads uniformly.

In this file, three iterator-returning helpers do the same thing near the end. They check preconditions and call `_invalid_parameter_noinfo` on failure. Then they call `ucr` with the iterator cast to `NativeStd._Iterator_base_aux*` and `_Plist` cast to `NativeStd._Container_base_aux*`, and return the iterator. That call binds the iterator to its list container. The name `ucr` says nothing about this, and elsewhere the same step is written as `AdoptIterator`. I am settling on `AdoptContainer`, because the call makes the iterator take on a container. The companion predicate becomes `IteratorHasContainer`.

This is a pure rename. Arguments, casts and call order stay identical, so behaviour should not move. The list and vector variants in other files also need updating, including callers that qualify it as `Module1.ucr`, and so do the helper's definition and any leftover `HasContainer`/`IsIteratorAttached` sites. A build is the main check. Existing iterator tests should still pass unchanged.